MappedQueryVisitor takes its mapping table either empty or from the caller. Accepting an outside dictionary lets callers share or alias it, or pass null. The visitor should always own a fresh, non-null table that callers fill through the visitor itself.

Right now the parameterless constructor chains to a second one that stores whatever IDictionary<MemberInfo, LambdaExpression> it is given in the readonly mappings field. A caller can hand in null, which probably fails later when members are looked up. A caller can also keep its own reference to the dictionary and change it while the visitor is in use, or share one dictionary between several visitors. The documented member just below, "the members to replace", probably already exposes the table, so the constructor overload adds no capability. I'll drop both constructors and initialise the field inline with a new Dictionary, leaving only the implicit public parameterless constructor.

The risk is that existing callers use the dictionary overload. I still need to search the project for them and switch each to populating the visitor's own table after construction. A test should check that a newly created visitor's mappings are empty and non-null, that two visitors never share one table, and that a mapping added through the visitor is applied when it visits an expression.